In the officer-down callout, the attacker is supposed to run once the officer is killed, but that almost never happens. Whether the officer is dead is checked only once, right when the callout is accepted, so an officer who dies later in the fight never triggers the flee. Separately, if only one of the two peds spawns, the callout is cancelled but the other ped stays in the world as a stray entity. The attacker should flee when the officer dies, and a failed setup should leave nothing behind.

Right now OnCalloutAccepted tells the cop and the attacker to fight each other with TASK_COMBAT_PED. Immediately afterwards it checks myCop.IsDead and issues TASK_REACT_AND_FLEE_PED if that is true. The fight has only just started at that point, so the check practically never passes and the flee never happens. The check needs to run continuously, and Process is the place that runs every tick. I will move the IsDead test there. If I left it as a bare per-tick check, it would re-issue the flee task on every frame after the officer dies, restarting the task each time. So I will add a private attackerFleeing bool that gets set the first time the condition holds, which means the flee task is sent exactly once.

The spawn code in OnBeforeCalloutDisplayed has a second problem. It creates myCop, gives it a weapon, then creates myAttacker, and only afterwards checks Exists on each. If either ped is missing, it returns false and whichever ped did spawn is left behind. It also calls GiveNewWeapon before knowing the ped exists. I will create both peds first. If the cop is missing, I delete the attacker when it exists and bail out. If the attacker is missing, I delete the cop and bail out. The weapons are handed out only after both checks pass. The other callouts need the same treatment: the stolen-car callout, the hit-and-run style callout with victim, suspect and car, the armed-robber callout, and the body callout. Where a callout sets health or gives a weapon, that moves behind the existence check, and where several entities spawn, partial spawns get cleaned up.

For testing, the attacker should flee when the officer dies partway through the fight, and the flee task should be issued only once rather than every tick. Forcing one of the spawns to fail should cancel the callout and leave no stray ped.